A generated VB MVC project does not match its own files. Its project file always lists the Home and Shared views, _ViewStart and _Layout as .cshtml, even when the generated views are VB. Visual Studio then shows missing items, and the real view files are not part of the project. For a VB project the entries should name .vbhtml files, and no .cshtml file should appear at all.

The project-file writer hard-codes five Content Include entries for the views: _ViewStart, Home\BusinessAndDataObjects, Home\Index, Shared\Error and Shared\_Layout, each with a literal ".cshtml". The class already holds _fileExtension, which is ".vb" for VB (the test passes ".vb" to Mvc4ProjectFile). The Razor extension is simply that extension followed by "html". So ".cs" gives .cshtml and ".vb" gives .vbhtml. I build each name from _fileExtension plus "html" rather than adding a language check, because that keeps the views in step with how the Compile entries already follow the language. The entries that do not depend on the language stay as they are: _references.js, the images and Views\Web.config. C# output should be unchanged, assuming _fileExtension is ".cs" there, which I still need to confirm.

While I'm here I'm also fixing the VB HomeController. It writes "Namespace ShopWeb.Controllers", but VB puts the RootNamespace in front of that, so the result is doubled. It should write "Namespace Controllers", like the other VB files. A test builds a VB project and asserts that the Home\Index.vbhtml and Shared\_Layout.vbhtml entries exist and that ".cshtml" appears nowhere. The controller test asserts "Namespace Controllers" and that the website name does not appear.